The launcher is moving off Windows-only APIs so it can run on other platforms, but the directory permission check relies on Windows ACLs and cannot work elsewhere. On non-Windows systems the check should pass rather than fail or throw, so the launcher can proceed normally.

HasFullPermission reads the directory's ACL through DirectoryInfo and the System.Security.AccessControl types. It returns true only when the first Users rule that contains every required right is an Allow rule. Any failure to read the ACL lands in the try block's catch path and gives false. On Linux or macOS there are no Windows ACLs, so the access-control calls probably throw or are unsupported. The check would then report false every time, and any caller that gates on it would wrongly refuse the directory. The registry helpers elsewhere now return null off Windows instead of throwing, so the same pattern fits here.

I'll add a RuntimeInformation.IsOSPlatform(OSPlatform.Windows) guard at the top that returns true on other platforms, and note this in the summary comment. I'm keeping it ahead of the try so the Windows logic stays untouched. Callers that act on a false result still need a look to confirm that true is harmless there. A test should pin down that on non-Windows the method returns true for any path, even a nonexistent one. On Windows, a Deny rule matched first should still give false.